In the schema tree for a SQLite data source, the Indexes group lists tables (and possibly other table-like entries) instead of indexes. Because of this, the same object shows up under both Tables and Indexes. The Indexes group should list only index objects, so the tree reflects the real schema.

In the SQLite branch, the schema entries are split into three buckets by separate filters over the whole list. Tables are matched on Kind "Table" and views on Kind "View", both case-insensitively. The third bucket uses the IsTableLike predicate, so whatever that predicate accepts lands in Indexes as well as in its own group. That accounts for the duplicates, and it probably also means real indexes are missing, since an index is unlikely to count as table-like. The comment even documents this overlap.

I'll make the index bucket match Kind "Index" with the same case-insensitive string.Equals used for the other two buckets, and rewrite the comment to say each entry falls into at most one group. I'm not reusing or changing IsTableLike, because other branches probably depend on it. I still need to check that the SQLite schema loader actually produces entries with Kind "Index". A test should build a mixed list of tables, views and indexes, then check that each lands in exactly one group and that the Indexes group holds only the indexes.